The attribute lookup helpers in DrawingAttributeUpdater are hard to read because their names mislead. The project lookup calls its user-property key `test`. The part lookup calls its `Part` argument `model`, keeps a second alias of the same object, and copies the `from_orig_part` field into a local with the same name. The user-attribute and template helpers call any model object `assem`, although they are also used for parts. I want names that say what each value is and no redundant aliases. Behaviour must stay exactly the same: every lookup returns what it returns today.

The helpers in the GET_DRAWING_ATTRIBUTE region do three jobs. `getProjectAttribute` searches the double, integer and string user-property tables of a `ProjectInfo` for a key. `getPartAttribute` picks a part, optionally replacing it with the result of `locateAssemblyMainPartOrMainPart`, selects it, and switches on `SourceAttributes`. `getUserAttribute` and `getTemplateAttribute` read a UDA or a report property from any `ModelObject`. The logic is fine. The names work against the reader.

In `getProjectAttribute` the key parameter is called `test`, which says nothing. The sibling methods already call the same value `userPropText`, so I will use that name here too. In `getPartAttribute` the `Part` argument is named `model`, which reads like a `Model` instance. The method also declares `ModelObject partModel = model` only to pass it to the template and UDA helpers. `Part` already derives from `ModelObject`, so the upcast happens implicitly and the alias can go. I will rename the parameter to `part` and pass it directly. In the two static helpers, `assem` suggests an assembly, but `getPartAttribute` passes parts to them. `modelObject` matches the declared type and how they are used.

There is also `bool from_orig_part = this.from_orig_part;`, a local that shadows the field of the same name. The local is read exactly once, straight away, in the `if` that follows. Reading the field directly gives the same value, so dropping the local changes nothing. It also removes the trap where a later edit assigns the local and expects the field to change.

I considered going further: merging the repeated `ContainsKey`/index pattern in the project lookup, or folding the template helper's string/double/int fallback into one routine. Both would touch behaviour. The template helper in particular treats a double of exactly 0 as "not found" and falls through to the int read, and a restructure could easily change that. So I am keeping this to renames and removing the one alias. Control flow, the `break`s inside the project loop, and the order of the report-property probes all stay as they are.

Only parameter and local names change, so callers that pass arguments by position are unaffected. I still need to search the partial class for any call using named arguments such as `model:`, `test:` or `assem:`, because those would stop compiling. Overload resolution for `getTemplateAttribute(part, …)` and `getUserAttribute(part, …)` still binds to the `ModelObject` signatures, since there are no other overloads. That is worth confirming across the class as well.

A test should pin the behaviour before and after. It should check that each `SourceAttributes` part case returns the same value for a given part, both with `from_orig_part` set and unset. When the main-part lookup returns null, the original part must still be used. Project user properties should resolve from the double, integer and string tables in that order. The template lookup should still return the int result when the double reads as 0.